When a bot picks up a JetPack, its boost lasts as long as the player's upgraded jetpack, so buying extra jetpack time also strengthens enemy bots. A bot's jetpack should use the bot's own duration, the way other pickups already keep their wearer's time and reach.

The jetpack pickup handler computes the boost duration as upgradableData.jetWorkTime times the Witcher bonus plus data.Time. data comes from UpgradesData.Instance.GetUpgradeData(BonusType.jetPack, true). The second argument appears to select the player's upgrade record, so a player purchase adds to every wearer on this path, bots included. This path probably serves bots, since the fix is to pass false there and read the bot record. I still need to confirm that the player's jetpack goes through a different path, so this does not take the upgrade away from the player. A more general fix would pick the record from the wearer, but the rest of the handler is fixed to one kind of wearer, so flipping the flag stays consistent with it.

The test belongs in PickupsKeepTheirWearersTimeAndReach, next to the thorns reach check. The player buys 5 more seconds of jetpack, a still bot standing on a JetPack picks it up, and after 5.5 s boostCounter.IsBoosted() must be false. This assumes the bot's own base time, after the Witcher multiplier, ends inside that window, which I should check.